The progress message for the 'Запрет РПМ' check reports the opposite of what was measured. When the step passes, it says the signal is absent ("отсутствует"), and when it fails, it says the signal is present. Operators read this text, so it must match the actual result.

After capturing the oscilloscope waveform and publishing it, the step builds a progress string from ResultCollection.Last(). It maps ScriptResult.Passed to "отсутствует" and anything else to "присутствует". For this check, a pass means the signal was detected, so the two words are swapped. The stored results in ScriptResultsKeyValue[ROnResultKey] use the display name of the result itself and are already correct. Only the human-readable message is wrong.

The smallest fix is to swap the two branches of the conditional so Passed produces "присутствует". I'm not changing the pass/fail evaluation. The comment below says values under 6 V fail and exactly 6 V passes, and that threshold logic is separate from this message. Any non-Passed result, probably including errors as well as failures, will now read as "отсутствует", the same as a plain fail. A test should check that a Passed last result yields the "присутствует" message and a Failed one yields "отсутствует".